Deleting selected rows from the result grids under Mono removes the wrong data. In the query results, the SQL viewer's result window and the list editor, pressing Delete (or choosing Delete) and confirming makes a row disappear, but it is not the row that was selected. In the list editor the underlying list can also stay unchanged, so saving writes back rows the user thought were gone. The rows the user selected should be the ones removed, and exporting to CSV, moving rows and saving afterwards should reflect exactly that.

Three places delete the selected grid rows after a Yes/No MsgBox. They are the Delete key handler on the query results grid, the one on SQLWindow's grid, and DeleteRows on the list page. Each one walks SelectedRows backwards by index and calls DataGridView1.Rows.Remove on each row. Going backwards is there because every Remove shrinks SelectedRows, so counting down keeps the indexes valid. All three grids are data-bound; on the list page the grid is bound through Source to dt.

The trouble is Mono. There, Rows.Remove on a bound grid drops the grid's last row rather than the one passed in, and it leaves the bound table alone. The user sees a row vanish, but it is the wrong one. Anything that reads the data afterwards, such as a CSV export, Move Up/Down (which rebinds) or the list save, still sees every record. So fixing the loop order does not help. The grid should not be asked to remove bound rows at all.

I'll delete through the data instead. For each selected row I cast Row.DataBoundItem to DataRowView and call Delete, and the grid follows the change to the view. Deleting changes the selection as it goes, so I first copy SelectedRows into a list with Cast(Of DataGridViewRow).ToList(). Then the loop no longer depends on indexes into a collection that keeps changing. It also works the same under .NET, where Rows.Remove on a bound row deletes the item anyway, so I am not adding a Mono-only branch. The same pattern goes into all three handlers, and I'll update the comments to say why.

The list page needs one more step. After the deletes, Mono leaves Source.Position one row past the grid's current row. Move Up/Down uses the source position and then rebinds, so it would move the wrong record. I'll set Source.Position to DataGridView1.Rows.IndexOf(DataGridView1.CurrentRow) after the loop so the two agree again. The status label keeps showing DataGridView1.RowCount, which is now correct because the grid follows the view. I should probably check whether the query and SQL windows have similar position-based actions, but those two only need their row count and export to be right.

Edge cases: a selection that is not contiguous and includes the current row, which is why the list test selects rows 0 and 2 while the current cell is on row 0. Also, answering No must still leave everything untouched, and the confirm-first structure already does that.

The tests should check the data, not the grid's display. For the query results, select row 0, press Delete, answer Yes, write the CSV and expect only the header and "2,Plant B". For the list, start from a four-pollutant file, delete rows 0 and 2, then Move Down. Save and expect Benzene followed by Carbon Monoxide after the three header lines. That result pins both the delete and the realigned position. For the SQL viewer, run a stored query from the browser, delete the first result row, export through the window's button and expect only Plant B. The Delete key handlers hang off KeyDown, so the tests need a small helper that invokes Control.OnKeyDown by reflection with Keys.Delete.